The boss misbehaves around stuns and death. While it is stunned, every frame seems to pile up another stun routine, and each one later restarts the attack phase cycle. Its phase timers also keep running through the stun, so once a stun ends the attacks follow stacked, overlapping schedules instead of one fresh cycle. The stun build-up glow can also retrigger while it is already showing, and on death the explosion sequence fires repeatedly. A stun should pause the attack cycle, last its full duration once, and then resume with a single clean cycle. Death should play its explosions once.

Right now, whenever IsStunned is above zero, the per-frame branch zeroes Attack, lowers the boss toward y = 1 and calls StartCoroutine(Stunned()) with no guard. So a new Stunned starts on every frame of the stun. Each one waits 8 seconds, clears IsStunned and starts another BossStates. BossStates itself only checks IsStunned at the top of its while loop, so a stun in the middle of a loop does not stop it. That loop keeps stepping through its 2 s / 18 s / 8 s phases and setting Attack as if nothing happened. After the stun there is the old loop plus one new loop per stacked Stunned, all writing Attack on different schedules. Death has the same pattern: it calls ExplosionStart every time it is started, and it is probably started repeatedly while the boss is dead.

For the stun I want two things. First, only one Stunned per stun, so I add a stunning flag that is set at the start of Stunned and cleared when it ends, and the per-frame branch checks it. Second, the running phase loop has to stop when the stun begins. The code already starts coroutines by reference, but Unity's StopCoroutine(string) only stops coroutines that were started by name. So I switch both places that start BossStates, in Awake and at the end of Stunned, to StartCoroutine("BossStates"), and Stunned calls StopCoroutine("BossStates") first. Another option is to keep a Coroutine handle, or to check IsStunned after every yield inside BossStates. But that would add checks all through the phase code, and the existing while condition would still leave the loop half-run. Stopping the loop by name is the smallest change. I update the summary on BossStates and the comment in Stunned so they describe the loop being stopped instead of finishing its current pass.

The build-up effect has a similar problem. The check that turns StunBuildUpFX on, waits 1 s and turns it off can pass again while the effect is still showing. This block is probably reached often enough to overlap with itself. Adding !StunBuildUpFX.activeSelf to the condition stops that without changing when the glow first appears. In Death I add an exploding flag so ExplosionStart starts only once. The rest of Death, the sinking and rotation, stays as it is.

Edge cases. A second Stun call during an active stun now just keeps IsStunned set, and the single running Stunned still ends it 8 s after it started. It does not extend the stun. When the stun ends, stunning is cleared before BossStates restarts, so a stun that comes right after can start a new Stunned. The bike's own Stunned and Shield code has the same every-step restart pattern and should get matching guards.

A test should stun the boss while Attack is 1. A few seconds in, IsStunned should still be 1. Well after the stun, while the fresh cycle is in its Attack 1 phase, Attack should be 1, showing that one new cycle is running instead of stale overlapping ones. After the boss dies, fewer than all of its explosions should be active shortly afterwards, showing that the explosion sequence was not triggered over and over.